The component service's lookup and query methods read its shared dictionaries with no synchronization. These are the name-to-component map, the contract-to-components map and each component's data dictionary. If components are registered, removed or have their data changed while another thread queries by name, contract or data value, a query can hit a collection being modified. That can throw during enumeration or return inconsistent results. Every read path, including GetComponentByName and the contract and data queries, should be safe to call at the same time as updates and always see a consistent state.

Today each query method first checks whether the service is disposed and throws ObjectDisposedException if so. It then goes straight to mComponentNameToComponentDictionary or mContractNameToComponentDictionary. Several methods go further: they walk every Component in a contract's list and look into its DataDictionary. One collects matching components for a data value, one gathers distinct values, one gathers distinct data names. None of this runs under a lock. These are plain dictionaries and lists, so a writer touching them mid-read can corrupt a TryGetValue or make a foreach throw "collection was modified".

The class already has a lock object, mDataIntegrityLock. It is the natural thing to reuse, and I still need to confirm that the registration, removal and data-update paths take it. If they do, wrapping each reader's lookup and enumeration in lock (mDataIntegrityLock) gives readers and writers one consistent view. I prefer this to switching to ConcurrentDictionary. The queries read two levels deep, the contract list and then each component's data dictionary. A concurrent outer map would not protect the inner List<Component> or the DataDictionary contents, and it would not make a multi-step query atomic. A reader-writer lock could allow parallel reads, but these reads are short in-memory scans, so a plain monitor is simpler and matches what the class already uses.

The lock should cover only the shared-state access. The disposed check can stay outside, as it is now. Result lists such as componentList, dataNameList and dataValueList can still be created before the lock. The important part is that anything built from shared data is fully filled inside the lock. That includes the Select over the contract list, Keys.ToList(), and the nested loops with their Contains checks. Returns then hand back either a new list or a single interface reference. In GetComponentByName both the not-found path and the return of component.ComponentInterface sit inside the lock, and control flow stays the same.

One edge case: the per-component data-value query returns the list taken from component.DataDictionary through TryGetValue. After the lock is released, the caller holds that internal list itself, not a snapshot. Locking the lookup helps, but the handed-out reference is a separate concern that deserves its own look. The other methods copy into fresh lists, so their results are safe to use outside the lock.

I also need to check for deadlocks. These methods only read and call no callbacks or component code while holding the lock, so re-entrancy should not be a problem. C# monitors are re-entrant anyway if a writer calls a query while holding the lock. I should also check that no writer calls out into component code while holding mDataIntegrityLock, which could block readers for a long time.

A test should run one thread that repeatedly registers and removes components with data entries under a shared contract. Other threads should hammer GetComponentByName and the contract and data queries at the same time. It should assert that no InvalidOperationException or other exception escapes over many iterations. It should also check that the results always match some consistent state, for example that every component returned for a data value really carried that value.